The game control script, and a few of the scripts around it, are hard to read. Locals are declared with a placeholder value and then assigned on the next line. Parameters carry meaningless names like "a" and are copied straight into a better-named local. Some conditions contain checks that can never change the result, and some counters are declared but never read. This makes the turn, throw-count and winner logic harder to follow and review. The code should be tidied so it reads plainly, with game behaviour left exactly as it is today.

In the piece-spawning loop, `pos` and `go` are first set to `default(Vector3)` and `null`, then assigned from `GameObject.Find(p1base[i])` and `Instantiate`. `CheckThrowNo(int a)` immediately copies `a` into `player`. The `pieces` array and the per-piece `mode` follow the same declare-then-assign pattern. In `OnGUI`, the checks `(winner != 0) && (winner == 1)` and `(winner != 0) && (winner == 3)` carry a redundant first clause, because equality with 1 or 3 already rules out 0. In `CheckForWinner`, `w2` and `w4` are declared but, as far as I can tell, never read. Probably only players 1 and 3 are tracked there, which matches the comment that only those players get a tag.

I'll fold each declaration into its first assignment. I'll rename the parameter to `player` and drop the copy, so the name callers see in signatures is meaningful. Positional callers are unaffected, but I still need to check for any named-argument call sites. I'll simplify the winner conditions to plain equality.

I'm not touching `pm1` and `p`. They are accumulated or branch-assigned, so folding them changes nothing. Note that `p` stays null for any player other than 1 or 3, and that path behaves the same before and after, since the tag lookup is unchanged.

The companion scripts get the same treatment: `1 * Time.deltaTime` becomes `Time.deltaTime`, `count == tt` becomes `count`, redundant casts go, and `GetPieceScore(GameObject a)` becomes `piece`. Before dropping `w2` and `w4` I need to confirm nothing else in `CheckForWinner` uses them. No behaviour should change. A useful test would pin down that `OnGUI` reacts only when `winner` is 1 or 3, and that `CheckThrowNo` still counts `pMode == 1` pieces for players 1 and 3.